In 扎信息处理, passing count (过数) on a work record should move some of one employee's pieces to another employee. Today it is not reliable or not covered: after passing 4 of 钱八's 10 pieces to 赵九, the bag's done-process view should show 6 and 4.

Workshop.ChangeBagProcessCount takes a work record id, a quantity and a target employee id. Its job is to reduce the original record's number and give the passed pieces to the other employee on the same bag and process. The result should be visible through Workshop.GetLatheDoneProcess in bagDoneProcess, with one row per employee carrying doneQuantity. I still need to check the implementation, probably in another file, to confirm it does the split and does not just overwrite the employee or the count.

The test seeds two employees, a bag of 10, and one workRecord of 10 for 钱八. It calls ChangeBagProcessCount(id, 4, id + 1) and expects doneQuantity to be 6 then 4, in that order. This pins down three things: the total stays at 10, the original row keeps the remainder, and the new row comes second. Ids come from Interlocked.Add on next, so parallel tests do not collide.